The project does not build: the level-end controller uses a rewarded-video flag, a level settings reference and other scene references it never declares. Other code also expects end-of-level, reward and rewarded-video notifications from it. The level end needs to compile and be wired in the inspector.

Right now GetBallCount reads Rv, _collectibleHandler.extraCollectibleCount and level.objective. When Rv is true it returns the full extra count. Otherwise it caps the count at the objective. Neither Rv nor level is declared on the class, so the build fails before any end-of-level logic runs. The rest of the class probably also relies on the player transforms, the animator, the spawn point, the crowd manager and the currency processor. Other code probably subscribes to end, end-game, reward and rewarded-video callbacks.

I'll declare the notifications as static events on the class, since the nearby handlers use the same class-level pattern. I'll make the scene references private serialized fields so designers assign them in the inspector rather than through lookups. Rv stays a private bool, so it starts false and GetBallCount caps at the objective until something sets it. If level isn't assigned, GetBallCount throws a null reference while Rv is false, so prefabs need checking. The collectible handler also has to expose extraCollectibleCount, and CrowdManager, SpawnPoint and the other referenced types must exist. A test should confirm that the project compiles and that GetBallCount returns the smaller of the extra count and the objective while Rv is false.